The forms still reach their shared state through the external Velnovia.General and Velnovia.GuiGeneral namespaces. For example, the options form reads the status ID, the option count and the option types from Velnovia.General.GlobalInfo and clsOptions, while the rest of the code uses an unqualified GlobalInfo. I want every form to use the program's own GlobalInfo and clsOptions, with no Velnovia imports left. The point is that the program builds and can be tested on its own, with one single source of state rather than two that could drift apart.

This form mixes two ways of naming the same state. SetupForm copies GlobalInfo.Status.ID into Velnovia.General.GlobalInfo.Options.ID and reads lclID and OptionCnt from that qualified path. The activation check compares lclID against Velnovia.General.GlobalInfo.Status.ID. The date test uses Velnovia.General.clsOptions.eCodeType.eCTDate. Elsewhere in the same methods, GlobalInfo.Status, GlobalInfo.gblProgram and GlobalInfo.Options.OptionalItem are unqualified. If the unqualified name ever resolves to a different class than the qualified one, the rebuild check could compare the wrong IDs. Then the form would either rebuild needlessly or keep stale boxes.

The fix is to drop both Velnovia usings and refer to GlobalInfo and clsOptions plainly, so they resolve inside SelbeNo. I am not keeping the full qualification and just repointing it, because that would leave a dependency that the tests' project has no reason to carry. This only works if the SelbeNo GlobalInfo exposes everything the forms used from both Velnovia classes. That includes Options, Status, gblProgram and gblScans, and on the details form also HeightBorder, which came from GuiGeneral. I still need to check that the members exist there and that clsOptions with its eCodeType enum lives in SelbeNo. The other forms need the same cleanup, and a build with the Velnovia references removed will find any I miss.

Behaviour should not change. The rebuild condition still uses the non-short-circuit |, and the 1-based option loop is untouched. A useful test sets GlobalInfo.Status.ID, shows the form, changes the ID and reactivates. It should check that the form rebuilds and that Options.ID matches the status ID. It should also check that reactivating without a change keeps the typed values.